Several test classes each carry their own private copy of a tiny "click a control by name, assert it was found, then advance the engine" helper, and the copies quietly disagree on how long to wait by default (half a second in some, a second or a second and a half in others). Tests should share one click helper so a new test doesn't copy it again, and no existing test should change its timing.

Right now TacticsTests has a static Click that asserts BitHost.Click(name) with the name as the failure message, then calls EngineHost.Advance(wait), with wait defaulting to 0.5f. ControlTests and KickoffTests have the same body with a 1f default. TournamentTests uses 1.5f. QuickMatch in the screens tests exposes a public 0.5f version that ScreensTests calls. The bodies are identical and only the defaults differ, so a call like Click("btn_next") means something different depending on which file it sits in.

I'm moving the helper onto Play, next to Play.Start and Play.NewDataFolder, which every one of these tests already uses to boot. That is a more natural home than promoting QuickMatch.Click, because QuickMatch is specific to the screens tests. Play.Click needs a single default, and I'm probably making it 1 second, since ControlTests and KickoffTests rely on that.

The edge case is timing drift. Every call site whose old default differs from the shared one has to pass its wait explicitly. In TacticsTests that means each former bare Click becomes Play.Click(name, 0.5f). TournamentTests gets 1.5f and ScreensTests gets 0.5f. Explicit values such as the 0 waits in KickoffTests and the 10-second btn_play wait carry over unchanged. The shared helper must keep the assert message as the control name so failures still say which control was missing. No new test is needed. The existing suites passing unchanged is the check that no timings moved.